In the calibration form, double-clicking the header of the first point column does not behave well on .NET. There the grid raises the double-click with a row index of -1, and the handler indexes the measures rows with it. Separately, reloading the captions and defaults does not show the defaults. Any values the user has typed into the grid survive, so the refresh looks stale. A header double-click should change nothing, and a caption refresh should show the reloaded defaults.

The double-click handler first reads m.measures.Rows[e.RowIndex].IsReadOnly and only then checks e.RowIndex < 2. A header double-click on .NET arrives with RowIndex -1, so the row lookup runs with -1 before the bound check can stop it, which probably throws. I'll put the bounds first, e.RowIndex >= 0 && e.RowIndex < 2, ahead of the read-only lookup. That way -1 never reaches the indexer. Catching the exception instead would hide the cause.

UpdateCaptions calls m.SetCaptions() and m.LoadDefaultMeasures(), then Compute(true). Compute reads the grid back into the model, so whatever the user typed overwrites the defaults that were just loaded. The fix is to push the model to the grid with SetFromModelToGrid(false) between the load and the compute. The alternative is to make Compute skip reading the grid here, but that would change Compute for every other caller.

For the test, Mono's grid never raises the header event, so I'll invoke OnCellDoubleClick through reflection with a DataGridViewCellEventArgs(1, -1) and a null sender. The call must not throw. Then I'll enter 150 into Calibration.UI.Scale.EndWeight, call UpdateCaptions, and assert that cell 1 of that row reads back as 0, parsed with the invariant culture. That value depends on what the defaults are, so it is worth confirming before relying on it.